The serializer for the finish-battle response still refers to the rank result as WIN, JUST and LOSE. The field actually reports how the player's rank moved after a battle, and the enum now uses None, Up and Down. The serializer must use those members, or the project will not build against the current message types. The numbers sent over the wire must not change: 1, 2 and 3 have to keep reaching both sides as before, so older clients and the server still agree on what each result means.

Today, message.ResFinishBattle.RankResult is handled in three places. One is inside the reader for the whole finish-battle message. The other two are the standalone Write and Read for the enum. Each maps wire value 1 to WIN, 2 to JUST and 3 to LOSE, and the reverse when writing. Any other value goes to ThrowEnumException, on the reader or on the writer. The enum itself is probably being redefined with members None, Up and Down, so those old names no longer resolve. The field describes a rank change, not a battle outcome, which is why the naming is changing.

The fix is to keep every numeric mapping exactly where it is and only swap the member names: 1 becomes None, 2 becomes Up, 3 becomes Down. I am not reordering the values or turning this into a cast from the integer. A cast would quietly accept out-of-range numbers. It would also tie the wire format to the enum's underlying values, which I have not checked and which may not match 1 to 3. The explicit if/else chains and the throw on unknown values should stay as they are. Related generated serializer files written in a switch style are changing alongside this one. Their mappings for this enum still need a look to make sure they agree on the same 1/2/3 assignment, so that two partial definitions do not disagree.

Edge cases: the default value of the enum from default(...) is left unchanged when a value is unknown, but the throw happens first, so that does not matter. Callers that compared against WIN, JUST or LOSE elsewhere will also need updating; that still needs a search. A test should round-trip None, Up and Down through Write and Read. It should check that each one is written as 1, 2 and 3 respectively. It should also check that reading 0 or 4 raises the enum exception, both standalone and when nested in ResFinishBattle.